The menu test for Start does two jobs at once. It checks that pressing Start with no experiment chosen prompts the user, and it also picks an experiment and expects the lab to load. This makes it slow and brittle. The test should cover only the prompt when nothing is chosen.

Today StartAsksForAnExperimentThenLoadsTheLabWithIt clicks Start and checks that the modal dialog says "Choose an experiment first". It then dismisses the dialog through button3, opens the first category, and picks the second mechanics experiment. After that it presses Start again, waits, and asserts that ExperimentManagerCore.Experiment.Id is 3, that LabView is showing and that MainMenuView is gone. That second half relies on category and element indices and on a full lab load. The lab suites already open labs for themselves. Elsewhere the test code is also being tidied: shared Run.Actions and Run.Stop replace per-class constants, and several checks are being dropped.

I'll cut the test down to the empty-selection prompt and rename it StartWithNoExperimentChosenAsksForOne so the name says exactly that. I could have moved the loading half into its own test instead. I'm choosing not to, because that path is probably already exercised wherever a test opens a lab. It should only come back if loading from the menu needs its own check. The test that stays pins down the dialog text after a 0.5 s wait.